The "others" article lists (by module, category, tag, most-viewed and hot) return nothing on the last page of a listing. On that page the reader should still see every other article, with only the current page's items left out. Today a visitor on the final page gets an empty "other articles" box, which looks broken. Please fix this and cover it with tests.

Each GetOthersPage* method loads the full list and then drops the current page's slice. It removes pageSize items at (currentPage - 1) * pageSize only when the count is strictly greater than pageSize * currentPage. In every other case it calls Clear. So a last page, full or partial, produces an empty result. The comment in the business class even states that the last page always yields nothing. I want a middle case: when the count is still above (currentPage - 1) * pageSize, remove only the tail from that offset to the end. A currentPage past the last page keeps clearing the list. The first branch stays as it is. The same if/else appears on several lists (q, q1, temp_q, list), so each one needs the same branch, and the comment needs rewording.

For tests, the module tests call GetOthersPageModule, GetOthersPageMostViewModule and GetOthersPageHotModule with currentPage 2, where they currently come back empty. I also check GetOthersPageTag on page 2. The other test file checks GetOthersPageByModuleId and GetOthersPageCategory on a partial third page. Each call should return the expected remaining headings in order.